Axis controllers running firmware with a major version above 1 are handled as old devices. Every versioned command (schedules, users, card formats, access levels, door status, reader mode, panel settings, door schedules, user export and the rest) takes the Legacy path as soon as the major version reaches 2 or higher. Credential statistics come back empty on those controllers. Any firmware at 1.50 or later, whatever its major version, should get the newer command set, and 1.40 or later should get statistics. Controllers with an unknown (zero) version should still fall back to Legacy.

Today each versioned case in the command dispatch tests `this.MajorFirmware == 1 && this.MinorFirmware >= 50`. The comment above the first case says plainly that major versions above 1 fall to the Legacy path. It also says the zero values left before GetControllerInfo has parsed a version go the same way. So a controller reporting 2.0 counts as older than one reporting 1.50. It gets the Legacy calls for UpdateTimeAndAccess, RequestDoorStatus, the user-schedule commands, card formats, the user commands, access levels, RemoveatIndex, reader mode, InitializePanel, UpdateControllerSettings, the door-schedule commands and ExportUserData. That is backwards, because newer firmware should never be pushed onto the older API.

The cause is simple. The check treats the major version as an exact value when it should act as the more significant part of an ordered pair. The fix is a lexicographic comparison: the major version is above 1, or it is exactly 1 and the minor version is at least 50. I will keep the two fields and compare them inline. The alternatives would be folding them into a single number or adding a helper that every case calls. The comment already warns that the test is repeated in every case and that a cutoff change must be made in each one. A shared predicate would be cleaner, but I want to keep this change small and keep the existing structure. So I will update every occurrence the same way and rewrite the comment so it no longer claims that majors above 1 go Legacy. The comment's reminder about keeping each copy in step still applies.

The edge cases are the boundaries. A version of 0.x, including the unparsed 0.0, must still go Legacy. With the new expression 0 is not above 1 and not equal to 1, so that still holds. 1.49 stays Legacy and 1.50 moves to the new path, the same as before. 2.0, or a larger major with any minor, now takes the new path, and that is the intended change. I also need to check that no case was missed, because one stale copy would leave a single command on the wrong API. The legacy branches themselves stay as they are.

The credential-statistics code elsewhere has the same flaw at a different cutoff. Both the current and the Legacy statistics methods check `MajorFirmware == 1` and then `MinorFirmware >= 40`. On any other major they return an empty string. I will change the outer test to `MajorFirmware >= 1` and the inner one to `MajorFirmware > 1 || MinorFirmware >= 40`. That keeps the nesting but gives the same ordered comparison with 1.40 as the cutoff. Its comment needs the same rewording.

The unbox warnings for UInt16 values and the parameter-shape notes ("user" as a list or a single ISUser, "schedules" holding different list types) are unrelated. I will leave them alone.

A test should drive the dispatch with a set of versions: 0.0, 1.49, 1.50, 1.99, 2.0 and 3.10. For each one it should assert which path runs for a sample of command types, ideally all of them, so a missed copy fails. For statistics it should check that 1.39 returns an empty string and that 1.40 and 2.0 make the statistics call. These checks pin down both the boundary and the new behaviour above major 1.